UI pages still cast every page ID and game event ID to int at each call site: when a page sets its PageID, when it opens another page, and when it adds or removes event listeners. The casts are repetitive noise, easy to get wrong, and make the add/remove listener pairs harder to compare by eye. The guild battle fight page should use these IDs directly, like the other UI pages being cleaned up alongside it. Behaviour must not change: the same page ID is set, and each listener is still added and removed under the same event ID.

The guild battle fight page's Creator sets PageID with (int)UIPageIDs.PAGE_GUILD_BATTLE_FIGHT. InitializePage registers four listeners (battle start, battle end, member die, leave field), each keyed by (int)GameEventIDs.<name>, and Dispose removes the same four with the same casts before calling base.Dispose. The comment in InitializePage already says these must be added and removed in pairs, and that holds today because both sides use the same cast expressions.

The need is about how the IDs reach the call sites, not about behaviour. UIPageIDs and GameEventIDs are being made usable directly wherever an int ID is expected, probably as plain integer constants, or by letting PageID, OpenPage and the listener methods take them as they are. Either way, casting at every call site no longer adds anything. I should check which of these it is before editing, because the answer decides whether removing the casts compiles. It also decides whether the resulting keys are the same numbers as before. They should be, since the IDs' values are not meant to move.

I am removing the casts at the call sites rather than keeping them or wrapping them in a helper. A helper would just move the noise somewhere else. Keeping the casts would leave this page inconsistent with the book, fellow change, buy energy, buy dice and guild battle prepare pages, which get the same treatment. I am leaving the other casts alone. CoreEvents.CloseToMaincity on the book page and UIAnimPageType on the prepare page keep their (int) casts, because those sets are not part of this cleanup. This page sets its animation types from UIBasePage.ANIM_FADEIN and ANIM_FADEOUT, which need no change.

The main edge case is the listener pairing. If any add and its remove ended up with different keys, the event manager would keep calling a destroyed page. I will edit both sides of every pair together so each remove mirrors its add exactly: four in InitializePage and four in Dispose. The other risk is a call site anywhere in the project that still casts or compares against these IDs in a way that depends on the old type. The same edit has to reach every other page that uses UIPageIDs or GameEventIDs, including files I am not opening right now, and the whole project has to compile afterwards.

For a test, I want to open the guild battle fight page and confirm it registers under PAGE_GUILD_BATTLE_FIGHT. Raising each of the four guild battle events while it is open should reach the handler. After Dispose, raising them again should call nothing on the page. The same add, raise, dispose, raise check is worth running on the other pages touched here. A test that a page's PageID still matches what UIManager expects would catch any shift in ID values.